In the DrawResizingCorner fallback path, the red outline is drawn with a local Pen named `penny`, a name that says nothing about what the variable is. I want a plain, descriptive name so the drawing code reads clearly. Drawing behaviour must not change.

When no bounding rectangle is found, this fallback takes `this.Bounds` and logs the fact. It then creates a red Pen of width 5.0f and draws a four-point line: from the bottom-left of the bounds up to `toPositionInParent.Y`, across to the right, then up to the top. Afterwards it disposes the pen and the Graphics object. The only problem is the name `penny`. It reads like a joke or a typo and hides that it is simply the pen used for this outline. Similarly odd names elsewhere in the codebase, such as `mway` and `preope`/`postope`, are getting descriptive names alongside this one.

I'll rename it to `pen` in all three places: declaration, the `DrawLines` call and `Dispose`. It is a local with no other uses, so nothing outside this block is affected. I could wrap the pen in a `using` block, but that would change structure in a change that should stay purely cosmetic. There is no new behaviour to test. A build plus a glance at the fallback outline is enough.